The data logs for the serial↔MQTT and serial↔TCP bridges always print a hex dump, whatever the user picked in the app's settings. The bridges should follow the configured display choice, so users who turn hex dumps off get the plain format in every direction.

Right now each bridge builds its log line with DataFormatter.FormatDataLog and passes a literal true as the third argument, which presumably selects the hex-dump form. That happens for both MQTT directions here and for both TCP directions in the other bridge. So any hex-dump choice in AppConfig has no effect on these log lines. I could thread a flag through each bridge's constructor or start method. But the formatter is already a static helper used everywhere, so a static ShowHexDump property on DataFormatter, defaulting to true, is the smallest fix. MainForm would set it from AppConfig.ShowHexDump, and the bridges would read it at log time.

Because the flag is read per message, a change made while a bridge is running takes effect on the next line, with no restart. MainForm still needs to assign the property at startup and whenever settings are saved; that wiring needs a check. Keeping the default at true means that until MainForm sets the property, the output is the same as today. A test should set ShowHexDump to false and confirm that a logged line from each of the four directions comes out without the hex dump.